The native kifu and board helpers that the C# side calls through Module1 have meaningless short names such as arys, arng, arza, arzb, arzp, aryl, arxt, arlh, aspp, aspy and aspz. Nobody can tell from a call site what a call does: that one returns the current move, another jumps to the start or end of the game. That makes the kifu tests and the main form hard to read and easy to get wrong. The helpers should have descriptive names that say what they do, and every caller, tests included, should use them with no change in behaviour.

Right now the kifu tests work through a game tree with calls like Module1.arys(kifu) to read the current move, arza and arzb to jump to the start and end, and arzp to make a given move the current one. They use aryl to promote a variation to the main line, arxt to read a move's evaluation, and arng to get the root move. The form code and the board tests do the same with arlh to reach the board from the paint object, and with aspp, aspy and aspz to paint and find field coordinates. From the tests I can infer what each one does. The value-30 assertion tells me arxt is the position value. The "RESIGN" check after arzb tells me arzb goes to the end. At a call site none of that can be read.

The need is readability and maintainability, not a bug fix. I'm giving these entry points names that match the ones already written out in the same API: KifuNextMove, KifuPrevMove, KifuGoToMoveNr, KifuAddMove and KifuDeleteMove. So arza becomes KifuGoToStart, arzb KifuGoToEnd, and aryl KifuMakeMainLine. Accessors get Get/Set names: GetActualMove, SetActualMove, GetFirstMove, GetPosValue and GetBoard. The painting helpers become PaintBoard, FieldLeft and FieldTop. I could add descriptive wrappers and keep the old names as aliases. But then there would be two names for every operation, and the cryptic ones would linger in new code. A straight rename with every caller updated is cleaner.

Behaviour must not move at all. Argument order stays as it is: SetActualMove(kifu, move), FieldTop with its extra bool argument, and KifuGoToMoveNr's uint count. Return types stay too. Tests compare pointers directly, for example GetActualMove(kifu) == GetFirstMove(kifu), and check that Nextmove points back to itself on the last move of a line. Those comparisons only hold if the accessors keep returning the same raw pointers. I also have to keep the Sfen helper in the kifu tests in step, since several assertions go through it.

Beyond this test file, the main form's navigation methods need the same renames. That covers FirstMove, LastMove, the next and previous last-move jumps, the multi-step forward and backward moves and go-to-move-number, all of which pair SetSFEN with GetBoard and GetActualMove. The GUI and options tests need updating as well. The native side that declares these functions has to be renamed in the same step, or the managed build will not link. I still need to look for any other callers across the project, such as the sound object or dialogs, so no old name is left behind.

The tricky spots are mostly about keeping meaning exact. The variation test relies on GetActualMove(kifu)->Nextmove reaching a sibling line. SetActualMove onto it, then KifuMakeMainLine, must still reorder the tree so that KifuGoToEnd follows 8c8d. Deleting a move must still leave the current move at 7g7f. KifuNextMove must return false at the end of a line, and KifuPrevMove must return false at the root. The PSN case reads the variation through the Nextmove of the previous move, and that has to keep working.

The existing tests are the right guard here, because a rename should leave their expectations untouched. USF load, step and save round-trip, KIF load with comments in Shift-JIS, PSN with two games, and the variation editing sequence should all pass with only the identifiers changed. Every SFEN string, move string, comment and the value 30 must stay the same. If any expected value needed changing, that would mean behaviour had shifted, which this work must not do.